Choosing Map Mode → "3D EFIS" does not show the synthetic-vision view. The left half of the map should show sky above the ground, drawn on its own render thread, and the 3D view should not try to render before the main surface has drawn its first frame.

Today `_sImgView_PaintSurface` skips frames until the map and the message control exist. After that it renders through `SKGLRenderer.RenderNextFrameNow`, then advances application time and drains queued input. Nothing tells the rest of the app when the first real frame has been drawn. The 3D control used to lean on the Android surface view's context. Now it gets its own EGL context with a pbuffer surface, made current on the 3D render thread. That thread probably needs a clear point from which the GL stack is up and it is fine to start drawing. I set `CurrentState.HasRenderingStarted = true` right after each render in the paint callback, not earlier when the controls are created. A render has really happened by then.

I still need to check that the 3D render path reads this flag and waits until it is true. The end-to-end test should select 3D EFIS and confirm the log has no "no GL context" or "Draw3D - exception". It should also sample pixels to check that the upper area is blue-dominant sky and the lower area is green-dominant ground, both different from the plain map.